When I play a match and then return to the menu, switching the language in Settings no longer relabels the menu. Titles and buttons keep their old text and font. On a fresh start it works. A language change made after any match should relabel the menu straight away, and it should still be in effect the next time the game starts.

The menu also has no way to see the weekly rewards board. It should have a "Weekly Rewards" button (WeeklyBoardButton) that opens the board. The board should show the week's countdown, the top ten players and the player's own row, and it should have a close button.

Right now BuildKeptObjects creates the LocalizationManager only when LocalizationManager.instance is null. On later visits it returns null. Build then gives the manager the lists of LocalizedText and LocalizedInputField only when that return value is not null. So on the first menu load the manager gets the labels, and on every later load it gets nothing. The kept manager still holds the arrays from the first load. Those labels belonged to a scene that has since been unloaded, and none of the labels just built are registered. That fits the bug exactly: a fresh start works, but after a match the language switch has nothing to relabel.

One option the code invites is to keep the null check and, when a manager already exists, write the new arrays straight into LocalizationManager.instance. I prefer to build a LocalizationManager on every load and let the manager's own Awake decide which copy survives. As I read it, Awake keeps the first instance and hands that one the labels of the scene being loaded. I'll confirm that before relying on it. This keeps scene 0 the same on every visit and stays on the manager's intended path, so the builder doesn't have to reach into the singleton.

Because the copy must be complete in case it turns out to be the survivor, every copy gets the fonts and the per-language JSON files. The null guard in Build goes away, since the return value is never null now. I also drop the initial empty arrays, because Build always assigns the real ones. The class and method doc comments need rewording to say that the LocalizationManager is built on every load.

The weekly board is a separate gap. I'll add a hidden panel under the canvas with these parts:
- a title;
- a RewardTimerHandler whose days, hours, minutes and seconds Texts are its children;
- eleven LeaderboardPlayer rows, Row1 to Row10 plus OwnRow, each with rank, playerName and scores Texts set through SceneKit.Set;
- a RewardsInitilization component given the first ten rows as topPlayers and the last as currentPlayer;
- a close button.

A button on the home screen plays sound effect 0 and shows the panel. I have to write Com.Peltaria.Rewards out in full, because a using for that namespace would let its Time class hide UnityEngine.Time in this file. Taking the first ten rows uses Take, so System.Linq is needed.

Filling the rows is RewardsInitilization's job when the board is shown. That includes hiding the rows that have no player, which matters when only one score exists. The builder only has to provide the objects and the wiring, with names the tests can find: WeeklyBoard/Row1/Name and the like.

The tests should pin down several things:
- After a match and a return to scene 0, choosing Indonesian changes the SettingsPanel title's text and font.
- Choosing Hindi gives the VsComputerButton label the Chanakya font.
- After a restart on the same preferences, the Hindi label text is still there.
- For the board, two Ludo wins followed by a click on WeeklyBoardButton show "You" and "200" in Row1, with Row2 inactive.